The enum member names for "no value" are inconsistent across the codebase. ARTHUR_TYPE spells its empty class ARTHUR_NULL, repeating the type name, while other enums use short names. BATTLE5_MEMBER_TYPE uses NULL where the card and slot enums use NONE. Callers have to remember which spelling each enum uses. The wanted outcome is one convention: ARTHUR_TYPE.NULL for "no arthur class" and BATTLE5_MEMBER_TYPE.NONE for "no member". Every existing use should compile against these names, and behaviour should stay exactly the same.

In AnimationEventCall, m_member_type starts at BATTLE5_MEMBER_TYPE.NULL and m_arthur_type starts at ARTHUR_TYPE.ARTHUR_NULL. The arthur setter clears arthur_voice_list when it is given ARTHUR_NULL. It builds the list from BattleVoiceCsvDataContainer only while m_arthur_type is still ARTHUR_NULL, so the first non-null value after construction or after a clear builds it. Two later checks return false when m_arthur_type is ARTHUR_NULL. The shared enums are being renamed, so these references stop compiling. The fix is to spell them ARTHUR_TYPE.NULL and BATTLE5_MEMBER_TYPE.NONE.

The new ARTHUR_TYPE declares NULL as 0 and also gives NONE as an alias of the same value. I use NULL here because it is the primary member, and either name compares equal. I don't keep a deprecated ARTHUR_NULL alias: a third spelling of the same value would defeat the cleanup. The compiler will flag every leftover use anyway. Because NULL is still the first member, the values stay the same, so the setter's build-once, clear-on-null logic is unchanged. The field must still start at that value. If it started anywhere else, the first real assignment would skip building the voice list. Fields saved as enums probably store the integer, so renaming the member should not disturb saved data, but that is worth a quick check.

All other references to ARTHUR_NULL and BATTLE5_MEMBER_TYPE.NULL across the project need the same rename. A test should pin down three things. A fresh component given a real class builds the voice list. Setting NULL empties it and allows a rebuild afterwards. The two guarded methods return false while the type is NULL.